Calling `OdArrayInt2d.GetRange` hands back an array whose native memory is never freed. The wrapper is created as non-owning, so disposing it or letting it be collected releases nothing. Repeated calls leak native memory. `GetRange` should return an array that owns its memory and frees it on disposal, the same as `Repeat` already does, and the comments should describe this correctly.

`GetRange` calls `OdArrayInt2d_GetRange` through the PINVOKE layer and wraps the returned pointer with `new OdArrayInt2d(cPtr, false)`. The comment beside it says outright that the wrapper does not own the memory and that disposing it frees nothing. A range extraction probably produces a fresh native array rather than a view into the source, so that non-owning flag means the copy is never released. `Repeat` builds a new array too, and it already passes `true`. Its comment even points out that it differs from `GetRange`. That asymmetry looks like the bug rather than a deliberate design. I still need to confirm in the native wrapper that `OdArrayInt2d_GetRange` really returns a newly allocated object and not a pointer into the parent. If it does, owning it is correct. If it doesn't, owning it would cause a double free.

The fix is to pass `true` for ownership in `GetRange`. I also need to rewrite its comment to say the result owns and frees its memory. The `Repeat` comment then changes from "Unlike GetRange" to "Like GetRange" so the two stay consistent. The null handling for a zero pointer and the pending-exception check stay exactly as they are. A test should call `GetRange` and then dispose both the result and the source array, in either order, with no crash. It should also confirm that the range's contents survive after the source is disposed, which shows the range is an independent copy.